An achievement with several property checks is registered once per check, so it appears in the global achievement list that many times. Anything walking that list sees duplicates. Each achievement should appear in the list only once, however many checks it has.

Right now AddPropertyCheck appends the new check to propChecks and then unconditionally adds this to Achievement.items. Chaining three checks therefore puts the same instance into items three times. The doc comments even describe this, and the ID lookups note that duplicates just return the same instance. Lookups get away with it, but anything iterating items repeats work per duplicate, and a test asserting items equals the distinct achievements would fail. The AchievementManager's unlock loop iterates items too. Its isUnlocked guard probably hides repeats there, but it is still wasteful.

I'll keep registration inside AddPropertyCheck and only add when items doesn't already contain this. Moving registration into the constructor would also register an achievement that never gets a check, which changes behaviour. Contains is a linear scan, which is fine at these list sizes. Both doc comments need updating. A test should chain two checks on one achievement, add a second achievement, and assert that items holds exactly those two in insertion order and that lookups by ID still resolve.